The event handler lambdas for the defaults button, the test button and the confidential-application radio button take parameters with opaque names such as az, bd, bf and @as. These names say nothing and hurt readability. They should use the conventional sender and args names instead, with no change in behaviour.

Three handlers in this form are wired up as lambdas. _domyslnePrzycisk.Click asks for confirmation before restoring defaults. _testPrzycisk.Click awaits GdyTestPrzyciskClick. _czyAplikacjaPoufna.CheckedChanged writes the first data binding right away. None of them reads its parameters, yet the parameters carry unclear names: az, bd, bf, and @as, which needs a verbatim prefix because "as" is a keyword. Anyone reading this has to stop and wonder whether the names mean something. The fix is to rename them to sender and args, which matches how .NET event handlers are usually declared and removes the need for the @ escape.

Discards (_, _) would also work, since the values go unused. I prefer sender and args because they match the usual handler shape and read more plainly. No lambda body uses the old names, so the bodies stay as they are. This is a pure rename, so a test only needs to confirm that the project builds and the three handlers behave as before.